Asking a ts_KW for a calendar week that does not exist in its year, such as week 0 or week 53 of 2025, quietly yields some date instead of failing. Nonexistent weeks should be refused with an ArgumentOutOfRangeException naming "week". Real 53-week years such as 2026 must keep working.

GetKWMonday computes the Monday of week 1 from 4 January, then adds (week - 1) * 7 days with no range check. Week 0 therefore lands on the Monday before week 1. Week 53 in a 52-week year lands on week 1 of the next year. ts_KW.Date probably goes through this helper, so invalid weeks turn into plausible dates. I'll check week against 1 and GetKWCount(year) at the top of GetKWMonday and throw ArgumentOutOfRangeException with nameof(week). Putting the check in the shared helper covers every caller, and GetKWCount already knows whether a year has 52 or 53 weeks. I still need to look at how GetKWCount handles unsupported years, because it is called first now.

The test should pin both ends of the range. New ts_KW(2025, 0).Date and new ts_KW(2025, 53).Date must throw with ParamName "week". New ts_KW(2026, 53).Date must still return 28 December 2026, since 2026 has 53 weeks.